The conversion-note message table is hard to read and maintain. The key enum, the value type pairing each message with its kind and flag, the kind enum, the notes class and its helper method, and the AppCore property holding the target-language name all have opaque, meaningless names. Even the explanatory comment has to name one of them. Anyone adding or reviewing a note has to guess what each symbol means. I want these symbols given descriptive names across the message table and the other places that fill or use it, with no change to any message text, kind, flag or registration order.

Right now `ConversionMessages.AddMessages` takes a `Dictionary<_g600, Copyright_LorriVik_g601>`. It first calls `Copyright_LorriVik_g1206._g1214`, then `ExceptionHelper.FillExceptionLookup`, then `ApplyDiagnosticSeveritySettings.Apply`, and after that adds its own entries with `Dictionary.Add`. Each value is built from a message string, a `_g1205` member (Task or Warning) and a boolean. One message, the one for `MethodThrowsClause`, splices in `AppCore.Copyright_LorriVik_g246`, which from its use in sentences such as "not available in … :" and "There is no … equivalent" is clearly the target language's display name. None of these names tell a reader anything, and the comment above the entries has to say "a _g1205 kind", which is no help either.

What I want is a pure rename with no behaviour change. `_g600` becomes `ConversionNote`, since its members are note identifiers like `FinalParameter` and `LocalClass`. `Copyright_LorriVik_g601` becomes `NoteDefinition`. `_g1205` becomes `NoteKind`. The notes class becomes `ConversionNotes`, and its empty group method `_g1214` becomes `AddNoteDefinitions`. The AppCore property becomes `TargetLanguageName`. While I'm in `ConversionNotes`, its other opaque methods get names too: `_g1215` becomes `KeepsOwnIndentation`, and `_g1220` is renamed as well.

I could leave the types alone and add explanatory comments or `using` aliases in each file. That leaves the odd names in every signature and every other caller, so the confusion just moves around. Renaming the declarations and every reference is the honest fix. It is mechanical, and the compiler will catch any reference I miss.

The things I must keep fixed are every message string, every Task/Warning choice, every boolean, and the order of the four fill steps. All the fillers use `Dictionary.Add`, and the doc comments warn that a second call on the same dictionary throws. The `Messages` getter in `ConversionNotes` guards against that by filling a fresh table once, and it keeps that shape. I'm not switching to the indexer, because that would quietly hide a duplicate key that today fails loudly. The comment in `AddNoteDefinitions` saying every key is added elsewhere just needs the new enum name.

Beyond this file, the signatures of `ExceptionHelper.FillExceptionLookup` and `ApplyDiagnosticSeveritySettings.Apply` change, along with the private fields and the getter in `ConversionNotes`. The messages in `ApplyDiagnosticSeveritySettings` that use the target-language name move to `TargetLanguageName`. Every other place that records a note, reads the table, checks a note's kind or reads `AppCore`'s language name probably uses the old identifiers too. Those still need a project-wide search, including anywhere `_g1215` and `_g1220` are called and any reflection or string-based lookup that the compiler wouldn't catch.

A test should build the table through the public path, so a single `AddMessages` call on an empty dictionary. It should check that the resulting map holds exactly the same keys, texts, kinds and booleans as before. Spot checks on a few entries would pin this down: `MethodThrowsClause` should be a Warning with true and its text should end with the target language name and a colon, `PossibleIntegerDivision` should be a Task with false, and `ConstructorOutsideOfClass` should be a Warning with true. A second test should confirm that calling `AddMessages` twice on the same dictionary still throws `ArgumentException`.